While tiles are being rearranged, they currently look like the old "partner/large" layout. Instead, the tile being arranged should look active and the rest inactive, all in reorder styling. Leaving the mode should return every tile to its normal look. This makes the arrange mode read clearly to users.

When arrange mode starts, the code loops over `tiles`. Every tile except `activeTile` gets `Partner | Placeholder`. The active tile gets `Large | Placeholder`, its buttons are overlaid via `OverlayTileButtons(activeView)`, and a plain press then starts a drag. On exit, every tile is reset to `TileDisplayModes.None` and `HideTileButtons()` runs. The problem is the choice of modes: "partner" and "large" describe a different layout idea from what reorder means. Placeholder is not the right overlay for dragging either. So I'm switching to `Inactive`/`Active` combined with `Reorder`, and the reset goes to `Default`. I need to check that `TileDisplayModes` defines these values and that the tile templates react to them. If the enum lives in another file, it probably has to gain them there.

I'm keeping the loop structure and the null check on `activeTile` as they are, so with no active tile every tile still gets `Inactive | Reorder`. I'm also updating the comment to match. If `Default` differs from `None` in value, anything comparing against `None` elsewhere needs a look. A test should confirm that, in arrange mode, non-active tiles carry `Inactive | Reorder` and the active one carries `Active | Reorder`. It should also confirm that leaving the mode restores `Default` on all tiles.